The files in the TalneRo.App namespace have built up long using blocks full of namespaces they no longer reference. This adds compiler and IDE noise and hides each file's real dependencies. Trim every file down to the imports it actually needs, without changing any behaviour.

The using block in this file has grown well beyond what its code touches. It lists System, the collection namespaces, IO, Linq, threading, JSON, Regex, cryptography, sockets, interop, WPF Controls, WinForms, Microsoft.Win32 and TalneRo.Core.Settings. I plan to keep only System.Net.Http, System.Windows, the TalneRo.Core Cases, Connectors, OAuth and Folders namespaces, the Medit connector, Logging and Storage. The same cleanup goes across the other App files. Dropping System, System.Linq and System.Threading.Tasks probably only works because implicit global usings are on in the project. I should check that rather than assume it.

Dropping System.Windows.Forms and System.Windows.Controls together also removes possible ambiguity over names like MessageBox or Application. I need to confirm any such references resolve to the WPF types. Extension methods are the trap here. An import that looks unused can be the one supplying a LINQ or JSON extension, so the build is the real test. The project must compile with no new errors and no change in which overload gets picked. I'm removing only imports, not renaming or moving anything.